The VM600 relay validation rule still checks relays against `RelayNormalMode.None`, which the enum no longer uses for an undefined normal mode. The code needs to build again. A relay whose normal mode is still undefined must still fail validation with an activation error.

`Vm600Relay` adds a `PredicateValidationRule` that passes only when `relay.RelayNormalMode` is not `RelayNormalMode.None`, and raises `RelayNormalModeMustBeDefined` at `ActivationError` level otherwise. The enum's undefined member is now `Unknown`, so this comparison no longer matches the enum. Related code is moving the same way: the RLC16 relay rule switches from `Deenergized` to `NormallyDeEnergized`, and the Mpc4g2 rule switches from `NoIntersection` to `DoNotContains`. I compare against `RelayNormalMode.Unknown` by name rather than against `default(RelayNormalMode)` or a cast zero. That avoids assuming `Unknown` is the zero value, which is probably true but still needs a check. The predicate reads `relay.RelayNormalMode` instead of its `mode` argument, but both are the same property, so behaviour is unchanged.

The comment above the rule still says `RelayNormalMode.None`. It should probably be reworded to `Unknown` so it doesn't mislead. Other uses of the old enum names across the project still need a search. A test should show two things: a relay left at `Unknown` yields exactly the `RelayNormalModeMustBeDefined` activation error, and a relay with a defined mode such as `NormallyDeEnergized` passes this rule.